The sync UI test that saves a private "Arzttermin" appointment is flaky. Depending on the day it runs, the save falls outside the teacher's working hours and the app asks for confirmation first, so the test stalls. It should pass on any day.

Right now the test taps the private row, types "Arzttermin" into "ziel", taps btnSave, and then waits up to 30000 ms for PhoneEvents() to contain "Arzttermin". When the appointment lands outside the teacher's working hours, the app shows a confirmation with a "Fortfahren" button instead of saving. Nothing taps that button, so the wait fails. Whether this happens depends on the day the test runs, and that is why it is intermittent.

I don't want to pin the date or change the working hours, because the test should keep covering the real save path. Instead, after saving, I wait until either "Fortfahren" appears or the event shows up, using Phone.Screen() as the failure message. If the button is there, I tap it. The existing wait for the event then runs as before. Both outcomes, with and without the prompt, must end with the event saved and "Privat • Zahnarzt" visible.